The list-view control's drawing code is close to unreadable. The routines that paint the item area, the header strip and the selected-rows image refer to fields and accessors whose names say nothing about what they hold: widths, heights, offsets, the item and column collections, cached bitmaps. Nobody can safely fix a layout or scrolling bug while having to guess what each one means. I want every one of them to carry a descriptive name, used consistently across all parts of the control. What gets drawn and where must stay exactly the same.

The content routine works out how many rows fit on screen and grows a cached bitmap that only ever gets taller. It fills that bitmap, draws grid lines when GridLine is set, writes each cell's text with a 4-pixel inset and records each row's top offset. The header routine builds a one-row bitmap, outlines each column wider than 3 pixels and records the running right edge of every column. The selection routine stacks the selected rows into a highlight-coloured bitmap with a 3-pixel inset. All of this logic is sound enough to reason about. The trouble is that it is written against names like QdELExUEEg, puULLofmnK, IZPLhUr9XB and z6ZLcf3cco, and the explanatory comments are the only clue to what those names mean.

The work is a naming pass across the control's partial class files, not a redesign. From the way each member is used I can assign meanings: the content width and height, the row height, the header height, the scrollbar width, the content left and top offsets, the item and column collections, the row-offset and column-right lists, the three cached bitmaps, and the grid-line and header background colours. I'll name them contentWidth, contentHeight, rowHeight, headerHeight, scrollbarWidth, contentLeft, contentTop, items, columns, m_rowOffsets, columnRights, m_contentBack, headerImage, m_selectedContentColumnBK, gridLineColor and headerBackColor. The other files that share these members need the same names: DrawContent, DrawBorder, DrawHeader, AdjustHeaderSize, FillIndex and the cell-outline code. If any file is left on the old names, the build breaks.

One subtlety is that these routines reach the same collections in two ways. Sometimes they use an accessor call like FNrX9anjiD() or PPuXPFye9e(), and sometimes a field like loWLRdfsoN or Om5LjX46OT. Within a single loop, the bound comes from one and the index from the other. I intend to collapse both into plain columns and items. That is only behaviour-neutral if each accessor simply returns the matching field, with no copying, filtering or lazy creation. I still need to confirm that for each pair before merging them. If one does more than return the field, I keep the call and give it a readable name instead.

I want this pass to be purely mechanical, so the arithmetic stays as it is. That includes the bound the count formula uses, the grow-only bitmap height, the Sleep before reallocating, and the OutOfMemoryException path that leaves the bitmap null. It also includes the skip for columns 3 pixels wide or narrower, the clamp of rowHeight - 3 at zero, and the x origin of contentLeft + 1 for text. Any behaviour fix belongs in a separate, reviewable change, where it won't hide inside a rename.

I also need to avoid renaming a local or a public member by accident. SelectRowIndexList, GridLine, IsShowScrollbar and similar names are already readable and may be used by callers, so they stay. For event fields like the one that becomes ContentChanged, I have to check how the old wrapper invoked them before I replace it with a direct call.

For verification, a rendering test should pin the output down. I'd render the control with a fixed size, font, columns and items, with grid lines on and off, with some rows selected, and with a column narrower than 4 pixels. Then I'd compare the bitmaps pixel for pixel against the current build. The test should also assert the recorded values: row offsets of 0, rowHeight, 2·rowHeight and so on, and column right edges like 50, 130 and 190 for widths 50, 80 and 60. A final search for any leftover scrambled-looking identifier confirms that none remain.